The customer ageing report run as of a past date should reflect the position on that date. Invoices dated after the as-of date should not appear, and days overdue should be measured to that date. The explanation beside the call must say the same.

`GetCustomerAgeingAsync` fetches the ageing buckets and calls `ListCustomerOutstandingAsync` with `asOfDate`. It then hands the rows to `BuildAgeingReport`. The comment above that call says the as-of date only sets the date to which days overdue are measured. The intent for this report is that the as-of date also limits which documents count: only those dated by then. The comment needs to say this too, or a reader will think later-dated invoices leak into a historical report. The list query probably applies the date filter; I still need to check that `ListCustomerOutstandingAsync` really does, and whether the bound includes the as-of day itself. I keep the sentence about the default filter on fully received invoices, because that behaviour is not part of this work.

The call and `BuildAgeingReport` stay as they are. In `ReportingService`, the comment on per-item cost now says seven database round trips instead of six. That suggests a query was added there, and it is worth reading alongside this change. A test should run the ageing report as of a date and check two things. An invoice dated after that date must be absent. An invoice dated on the as-of date must be present, with days overdue counted to the as-of date and not to today.